In offline bingo rooms, moving to a new level passes the old level to the base class instead of the new one. Match IDs also use a 12-hour clock, so morning and evening games in the same minute get the same ID. Both should be correct and unique.

In OfflineBingoRoom.NewLevel, the base implementation is called with `level`, the field, rather than the `newlevel` argument. Only after that does the method log and compare `newlevel != level`. So the base class gets the current level again instead of the target. That is probably why the base-side state lags a level behind. The fix is to forward `newlevel`. The later comparison against the field should keep working, but it still needs a check that base.NewLevel does not itself assign `level` before that comparison, or the branch could be skipped.

GetMatchId formats server time with "yyMMddhhmm". Here `hh` is 12-hour with no AM/PM marker, so 03:15 and 15:15 on the same day give the same ID for a room. Switching to `HH` makes the ID unique per minute across the whole day. MultiplayerController builds gameNum from the same pattern, and that moves to "MMddHHmm" there, which switches to HH and also drops the year. A test should check that two times twelve hours apart on one date give different match IDs, and that NewLevel passes the new value to the base.